In the Jewel swap coroutine, the local variable `swipeSpeed` is misnamed. It does not set a speed. It sets how many interpolation steps the swap animation takes, so a bigger value makes the swap longer and smoother, not faster. Someone tuning how swaps feel will read the name and change the number the wrong way. The variable should be renamed so its name says what it controls. Swap timing, the orb half-swap, and the scale pulse should all behave exactly as they do now. This is a readability fix with no change in behaviour.

In the swap routine, `swipeSpeed` is set to 10.0f and used in a few ways. It is the loop bound for the normal swap, and half of it is the loop bound for the orb case, where `PowerUp == 3` on either piece and neither piece is a fruit or an acorn. It is also the divisor in `i / swipeSpeed`, the lerp fraction between `startPos` and `endPos`. It appears inside the sine that drives `scaleStep`. Finally, half of it is the threshold that decides whether a frame uses the sine pulse or the grow-toward-`swipeScaleSize` lerp. In every one of these uses the value is a count of animation frames. Raising it stretches the same path over more iterations, so the piece moves more slowly. The name says the opposite, and that is the whole problem.

I'm renaming it to `swipeSteps` and keeping the value at 10.0f and its float type. The float matters because `i / swipeSteps` has to stay a floating-point division; if it became an int, every lerp fraction would collapse to 0. I also considered making it a serialized field or a class constant so designers could tune it. That would be a separate change, though, and it could widen who touches it, so a local rename is enough here. The `i / 15.0f` factor in the grow branch is a different literal that does not come from this variable, and I'm leaving it alone.

Every use is inside this one method, so the rename stays local. I still need to check that no other local or field in `Jewel` is already called `swipeSteps`, and that no comment elsewhere refers to the swipe speed. The comparisons `i < swipeSteps / 2` and `i > swipeSteps / 2` keep their current meaning, including the frame at exactly 5 that goes through neither branch unless `noMatch` is set. There is nothing new to test beyond confirming that swaps, orb half-swaps and failed-swap returns animate as they did before.